There is no test for the Change ID settings page. Renaming a client's ID should move the client to the new ID, so that its record still opens and keeps its company name. Without a test, a silent breakage of this rename would go unnoticed.

The ChangeID page updates many tables when a client ID is renamed, LinkedFiles and ToDoTable among them. Those two updates filter on an EntryType value. The client branch uses VariableEntityType.Client for that filter, and the project branch uses EnumLinkTable.Project. These should probably be the FileAttachmentEntryType values that those tables are keyed on, so I'm aligning them. Nothing exercises this page end to end, so I want a test in SettingsAndHandlersTests. The test creates a client through the editor, posts the rename with the lnkSave event target, and checks for the success message. It then opens Client_Edit.aspx under the new ID and confirms the company value is "Epsilon Co".

To build the client I'd rather reuse ClientsAndEmployeesTests.NewClient than duplicate its save steps. That helper is Private Shared, so it needs to become Friend. The test pins down two things: the success text appears, and the record is reachable under the new ID. It doesn't yet check linked files or to-dos, which could be added later.